Online scan payments sometimes send a total_fee one cent lower than the order amount, because some amounts do not convert exactly to whole cents. Separately, when the organ value falls back to the configured default, the code afterwards still treats organ as empty. Payments should carry the exact amount and the configured organ.

Today total_fee is built by casting ln_amount * 100 straight to int. When ln_amount is a binary floating value, products such as 0.29 * 100 can land just below the whole number, and the cast truncates, so the gateway is asked for one cent less than the order. Rounding with Math.Round before the cast gives the nearest cent. Any half-cent case would follow Math.Round's default mode, which is probably fine for amounts already held in cents. Switching ln_amount to decimal would also fix it, but that reaches further than I want to go here.

The organ fallback has a related issue. It writes Options.GetString("Main", "Organ") into js but leaves s_organ empty. So the next check still sees an empty string and overwrites organ with "0000". I will assign the option value to s_organ first, then write it into js.

Tests should cover an amount like 0.29 producing 29, and a configured organ surviving when the input has none.